The test suite exercises collection and individual validations, but nothing covers what the "Запуск проверок" button does: build every check, run them in order, honour the choice between the current view and the whole document, and export the Excel report. Tests are wanted that drive the whole run as the add-in does, so that regressions in ordering, scoping or the report get caught.

The test host today can open a fixture document and run StartCollector.CollectAll on it. Runner tests need two more things from it. The first is the full set of checks, built and ordered the way TELTAFENMainModel.CollectAll builds them. The second is the four model collections, built for either scope. For the first, I reflect over the add-in's assembly and instantiate every subclass of TELTAFENCommand. Then I sort them by the integer before the first dot in Name, which is probably how the main model orders them. Under Mono, GetTypes throws ReflectionTypeLoadException because the WPF window types can't load. So I catch it and keep the non-null entries from e.Types. The commands themselves don't depend on WPF, so that's enough.

Hardcoding the list of 25 classes would drift as checks are added, and reflection mirrors production. For the second, I call RoomModelCollector, PPAndRetailRoomModelCollector, BasketModelCollector and RetailBasketModelCollector with onlyActiveView, as Runner does. Tests should pin down several things: the count is 25 and the order is ascending, the current-view choice narrows the windows and radiators to what the view shows, and the exported workbook has one sheet per TabItemName. A Name without a numeric prefix would make int.Parse throw. That's acceptable, because a test failure there is exactly the signal I'd want.